The "click" command cannot reach buttons that share a name with other objects, such as the editor's "UIButton(Clone)" copies. It finds the object by name alone, so we cannot pick which copy to press. Clicking should target active objects only, with a way to choose the N-th copy.

Right now "click" resolves its argument with GameObject.Find(rest) and fails with "no active object" if nothing comes back. That only ever yields one match, so when the editor spawns several "UIButton(Clone)" buttons there is no way to say which one to press. I want a helper that walks Engine.objects(), keeps the ones whose name matches and are activeInHierarchy, and returns the N-th from 0. The existing lookup below prefers an active object and falls back to an inactive one, which is the wrong rule for clicking, so I'm not reusing it.

The syntax will be "NAME N". I split at the last space and treat the tail as an index only if int.TryParse succeeds, so names that contain spaces but don't end in a number still work. If there is no index, N defaults to 0. One edge case: a real name ending in " 2" gets read as an index. An N beyond the count returns null and gives the same error. Tests should cover clicking copy 0 and copy 1, skipping inactive copies, and a name that contains a space.